The 参加婚宴 (join wedding banquet) window opener is one of the last places that opens its part and then attaches its selection handler as a separate step. Other openers already pass the handler in when showing the part. It should match them so every opener is wired the same way.

Today OpenJoinHunYanPart calls OpenPartWindow<JoinHunYanPart> and then assigns OnJoinHunYanCloseSelected to DPSelectedItem on the returned part. In the same class, ShowMuDuiHuanWindow already calls ShowPart with a title and a handler. The other openers in PlayZone that attach a DPSelectedItem handler (ChengJiu, GrowFund, QiRiKuangHuan and others) are moving to that same form. I am changing this one line to ShowPart<JoinHunYanPart>("参加婚宴", OnJoinHunYanCloseSelected) so the banquet window follows the shared path instead of setting the property itself. I keep the title text and the handler name exactly as they are.

ShowPart probably assigns DPSelectedItem internally, but I still need to confirm that. I also need to check that OnJoinHunYanCloseSelected matches ShowPart's handler parameter, since ShowMuDuiHuanWindow passes an (s, e) lambda. Nothing else in this opener needs to change, because the return value is not used. A test should open the banquet window, trigger a selection, and check that OnJoinHunYanCloseSelected runs exactly once. That shows the handler is still attached and is not attached twice.